The intermediate tutorial's thinking routine no longer builds against the current battle engine. It still compares the hero's player type against the old card-level player enum and checks phase progress with old per-phase constants on StateInfo. The cost checks also depend on a cost-index entry meaning "no cost". The other tutorial routines are being brought onto the same engine types, and the new engine tests need the whole project to compile. This routine has to compile again, and its scripted dialogs, card locks and bullet choices must still fire at the same moments in the turn.

Right now this routine decides which side it drives by comparing m_AIPlayer.HeroCard.PlayerType with CardInfo.PLAYER_TYPE.MY. It does this both in the fixed opening and in the per-call step update. The main and battle dialog steps wait for StateInfo.MAIN_START and StateInfo.BATTLE_ATTACK. The defense steps unlock cards on StateInfo.DEFENSE_FINISH. The enemy's scripted bullet steps act while m_PhaseState equals StateInfo.BATTLE_BULLET. The other tutorial routines are moving to Defines.PLAYER and to per-phase state enums such as PhaseBattle.STATE and PhaseCharge.STATE. The player type on a card is now a Defines.PLAYER, as the new engine tests build it. So the old comparisons probably no longer compile, and even if they did, they would compare values from unrelated enums.

For the player check I'll use Defines.PLAYER.PLAY, the same value the sibling routines now use for the learner's side. For the phase checks I'll compare phase_state against the per-phase enums, cast to int because phase_state and m_PhaseState stay ints. The main-phase start becomes PhaseMain.STATE.SELECT. The attack declaration becomes PhaseBattle.STATE.SELECT, the bullet window becomes PhaseBattle.STATE.BULLET, and defense end becomes PhaseDefense.STATE.FINISH. I could keep a set of int aliases on StateInfo instead. But that would hide which phase each number belongs to, and the other routines already compare against the phase enums directly, so I'll follow them.

The mapping is the part that needs care. Each dialog step increments s_MainStep before it opens the dialog, so that a repeated report of the same phase does not open it twice. That only works if the chosen state is actually reported while the learner is at the point the dialog describes. I still need to check in PhaseMain and PhaseBattle that SELECT is entered at the start of the main phase and at the attack choice, and not somewhere later. The bullet steps rely on the opposite behaviour: they are called again and again while the state is BULLET. They add one bullet per call, and they move on only when no bullet is chosen or the state has left BULLET. So PhaseBattle.STATE.BULLET has to stay current for the whole bullet choice, or the script will skip cards. The same goes for FINISH in the defense steps. ClearCardControlAll should run once, after the defense has resolved.

The two cost helpers return true when energy cards were found or when the card has no cost. They currently compare TotalCost and ComboCost with (int)CardInfo.COST_INDEX.COST_NIL. The comment there says "no cost at all", so that entry presumably stands for zero. A plain comparison with 0 says that directly and removes the dependency on the cost-index enum. I should make sure no card data uses a negative cost or some other marker for "free".

The sibling routines need the same treatment in the same pass. Intermediate2A swaps its player check and its charge and battle sequence constants. Another routine moves its MULLIGAN checks to PREPARE while keeping the raw state numbers. Anything else that still names the old constants or CardInfo.PLAYER_TYPE will probably fail to compile and needs a look as well.

A test should check three things. A routine whose hero has PlayerType Defines.PLAYER.PLAY goes through the player step path and returns true. A zero-cost card counts as payable even when no energy card is found, while a costed card with no energy does not. A bullet step keeps acting while the battle state is PhaseBattle.STATE.BULLET and advances once it leaves that state. Building the project together with the new engine tests also confirms that nothing still refers to the old names.